When the app exits, the wallpaper shown on the checked monitors is not reliably closed. The shutdown finishes before the asynchronous close completes, so wallpaper windows or processes can be left behind. Exiting should wait until the wallpaper has actually been closed on those monitors.

Right now OnExit is declared async void and awaits WallpaperApi.CloseWallpaper for the device names of the checked monitorsVM entries. An async void override gives WPF nothing to wait on. At the first await, OnExit returns to the framework and the process shutdown carries on. Because of that, the continuation that finishes closing probably never runs, or runs while the process is being torn down, and the wallpaper can remain on screen.

I'll make OnExit synchronous and block until the close task finishes. I don't want to block with .Wait() or .Result. CloseWallpaper probably resumes on the UI dispatcher, so a hard wait could deadlock. Instead I push a DispatcherFrame and have a ContinueWith on the task set frame.Continue to false. That keeps the dispatcher pumping while the close runs, and the app exits once the task completes. The continuation fires even when the task faults, so exit won't hang on an error. Any exception is dropped silently, though. A test should check that the wallpaper on the checked monitors is gone after the app exits.